Several conditional expressions across the launcher still spell out casts that the compiler can infer, such as casting null to a nullable double before mixing it with a number. These casts make already long lines harder to read, especially in the update-check status line and the unpacking progress handler. I want these redundant casts dropped so the code reads more simply, and the same tidy-up applied in the game installer and download code. Nothing visible to users should change: progress values, status text and download behaviour must stay exactly as they are.

In the update check, the final SetProgress call passes `!blocked && !update ? 1 : (double?)null` as its progress argument. In the unpacking callback, progress is computed as `total <= 0 ? (double?)null : (...)`. Both casts exist only because older C# could not type a conditional whose branches are a number and null. Since C# 9, a conditional expression is typed by its target when the branches have no common type. Here the target is a declared `double?` local or a parameter that must accept null, so the casts add nothing.

I'm removing them rather than, say, writing `default(double?)` or moving the values into helper variables, because the goal is less noise, not a different spelling of the same noise. The behaviour stays the same: the update path still reports 1 when neither blocked nor updating, and null otherwise. The unpacking path still gives null for a non-positive total, 1 once done reaches total, and at most .99 before that. One edge case is the SetProgress call. If it had overloads, a target-typed conditional could bind differently or become ambiguous. It still needs a look to confirm it has a single matching signature. The project's language version also needs a look: if it is below 9, this will not compile.

The same clean-up applies elsewhere. In the game installer, the `(PatchIoSample?)null` branch goes. In the download source, the `(int?)null` status cast and the `(long)offset` cast in AddRange go. I still need to check that offset is already a long, so that the same AddRange overload is chosen. The download code also copies response into a local `owner` only so the dispose callback can capture it. Capturing response directly is equivalent only if response is not reassigned after the Transfer is built. I'll verify that before collapsing it.

There is no new behaviour to test. The existing build and any tests on progress reporting should pass unchanged. Useful checks are that unpacking with a zero total still shows no percentage and that a resumed download still sends the same Range header.